In the post-Sage cutscene, losing the battle and retrying makes the cleanup step run again. That second pass tries to destroy objects that the first pass already destroyed, and the loss-retry check can fire more than once for a single loss. Retrying after a loss should work cleanly every time.

Step 16 loops over disposables and calls Destroy on each entry's gameObject. The comment in that step already admits the loop assumes every entry is non-null and that it runs again whenever the step repeats after a loss. After the first run, those entries are destroyed Unity objects. Reading .gameObject on them throws, so a single loss breaks the cutscene. I'll wrap the call in a null check, because Unity's overloaded equality treats destroyed objects as null, and rewrite the comment to say that already-destroyed entries are skipped. Rebuilding or clearing the array is an alternative, but a guard at the point of use is simpler and covers partial destruction too.

Separately, the retry check sends step 16 back to step 14 when hasBattled is true and sensorB is null. It never resets hasBattled, so that condition stays true on later passes. I'll clear hasBattled when I rewind the step, so it only counts the battle that is actually replayed. A test should lose twice in a row and confirm there are no exceptions and that each retry happens exactly once.